Numeric text boxes that use the flexible-decimal binding helper are converted by a different decimal-separator converter than other parts of the app. Inputs should behave the same everywhere, accepting either separator, and float and decimal values should display formatted like doubles.

Today `NumericBindingHelper` builds its TwoWay, LostFocus binding with `FemBeam.Infrastructure.BothDecimalSeparatorConverter`. That class is only a sealed wrapper that forwards `Convert` and `ConvertBack` to `FemBeam.Converters.BothDecimalSeparatorConverter`. Another class in the `FemBeam` namespace creates an unqualified `BothDecimalSeparatorConverter`, and it is unclear which copy it gets. There are several same-named converters and no single owner. The wrapper adds nothing, so I am deleting it rather than pointing it at a new target. The helper will create `FemBeam.Views.BothDecimalSeparatorConverter` directly. The other call site also gets the fully qualified name so it cannot bind to a different copy by accident. I still need to check whether anything else uses the `FemBeam.Converters` copy.

The Views converter currently formats only `double` with "0.###" in the current culture. Any other value comes back raw. So `float` and `decimal` get the same formatting, since the helper may now face those property types. `ConverterCulture` stays `CurrentCulture`, and the binding mode and update trigger do not change. A test should check that a float and a decimal format to at most three decimals in the current culture. It should also check that null still gives null and that parsing back accepts both comma and point.